Grid filters coming from the browser are used almost verbatim. Each filter's field and comparison go straight into the SQL where clause and the Dynamic LINQ filter strings. A filter whose field is not a plain column name, or whose comparison is not a recognised operator, can therefore produce a malformed or unintended query. Such filters should be rejected up front with a clear error. Separately, date filters typed as MM/dd/yyyy fail to parse, or parse wrongly, when the user's UI culture is not English. That fixed-format value should parse the same way under every culture.

Right now the method that gathers filters deserializes the user and app filter JSON with JavaScriptSerializer into WebGridViewFilter objects and returns them unchecked. Downstream, BuildFilterString and the Dynamic LINQ path splice filter.Field and filter.Comparison into query text as they are. Nothing stops a field containing spaces, quotes or operators, or a comparison that isn't an operator at all. I want one check at the point the list is assembled, so every consumer sees only vetted values.

I'd rather validate the shape than escape or quote: a field must be word characters only (empty allowed, since some filters probably omit it), and a comparison must be empty or one of a short known set. That set is one or two of <, >, =, !, or eq, lt, gt, like, not like, is null, is not null, matched case-insensitively. I anchor both patterns with \A and \z so a trailing newline can't slip past the way it could with ^ and $. Null Field or Comparison is treated as an empty string, so a missing comparison still passes, and NormalizeComparison keeps handling those defaults. If any filter fails, I throw ArgumentException instead of dropping it quietly. The caller probably turns that into the grid's failure response, which I still need to confirm.

The date fix is simpler. ParseExact with the literal "MM/dd/yyyy" pattern still depends on the culture for the date separator, so under CurrentUICulture a culture whose separator is not a slash can reject valid input. InvariantCulture makes it deterministic. Tests should pin down that a normal list filter such as Status=Open still runs and returns a count, that a bad field or comparison is refused, and that a date filter parses under a non-English culture.